In the admin web part code, the method that checks whether a portlet matches the configured producer and portlet handle keeps the registry lookup result in a one-letter variable, `w`. That makes the check harder to read and review. The name should say what the value is, and behavior should stay exactly the same.

The method reads the portlet's window id and uses it to fetch a `DefaultPortletKey` from `ConsumerContext.ClientPage.Portlets`. It then looks up an `IWsrpPortlet` in `ConsumerEnvironment.PortletRegistry` and stores it in `w`. If that is null the method returns false. It also returns false when the portlet's `PortletKey.ProducerId` differs from `ProducerId` or its `PortletHandle` differs from `this.PortletHandle`. Otherwise it returns true. With a single-letter name, readers have to trace the assignment back to know what is being compared.

I'll rename the local to `wsrpPortlet` in its declaration, the null check, and both key comparisons. I won't restructure the checks, for example by merging them into one boolean expression, because the goal is clarity and not a change in control flow. The variable is local, so nothing outside this method is affected. The existing behavior for a null lookup and for mismatched producer or handle should stay covered, and any tests of this match logic should pass unchanged.